The wrapper type for the native vector of split records is called `el`, and so are its nested iterator types. The name says nothing, and it sits right next to the clearly named stroke vector. Anyone reading the split-walking code or the helper overloads (Begin, End, Size, Dereference, Increment, Advance, Retreat and the iterator comparisons) has to work out what `el` means from the 72-byte stride. I want the split vector type to have a descriptive name that matches the stroke vector's naming. Layout and runtime behaviour must stay exactly the same.

Today the split collection behind a segment block is modelled as `std.el`. It is a 16-byte sequential struct with a 4-byte nested `iterator` and a `const_iterator`. The helpers in this module treat it as a vector. Begin copies the int at offset 4 of the struct into the iterator, and End copies the one at offset 8. Size divides the span by 72, because each SingleSplit is 72 bytes. Increment and Decrement step 72 bytes. Advance and Retreat scale their offset by 72 and by -72, so Retreat(3) moves back 216 bytes. Dereference casts the stored int back to a `SingleSplit*`. The logic is fine. The problem is only that `el` is opaque, while the sibling type in the same namespace is already called `SingleStrokeVector`.

The fix I want is a plain rename of the struct to `SingleSplitVector`, keeping its nested `iterator` and `const_iterator`. Every signature here that mentions `std.el`, `std.el.iterator` or `std.el.const_iterator` then gets the new name. The bodies stay byte-for-byte the same. I could keep `el` and add an alias or a doc comment on top, but that leaves two names for one thing and the overload signatures would still read as `el`. I also won't fold split and stroke vectors into one generic wrapper. The 72-byte stride is baked into each overload, and that would be a behavioural refactor, not a naming fix. Matching the existing `SingleStrokeVector` convention is the least surprising choice.

The thing to protect is the layout. The struct declaration keeps `Size = 16` and the iterator keeps `Size = 4`, so nothing about memory changes. That matters in the caller that walks a block. It finds the split vector just past the totals record using `sizeof(SingleSplit)`, and then finds the stroke vector at `sizeof` of the split vector past that. That expression must switch to `sizeof(std.SingleSplitVector)` and still evaluate to 16. If it didn't, the stroke walk would read from the wrong place.

Overload resolution is another edge to watch. Begin, End, Size, Dereference, Increment and ConstructIterator are all overloaded on pointer type, probably alongside stroke-vector versions of the same names. Dereference already has separate overloads for `iterator*` and `const_iterator*`, and ConstructIterator likewise. As long as every occurrence is renamed consistently, each call still binds to the same body. A leftover `el` anywhere would simply fail to compile, which is a useful safety net.

Beyond this module, the struct declaration in the `std` namespace and the block-walking caller need the same rename. That caller's casts to `const_iterator*` in the IteratorNotEquals loop condition, and its local iterator declarations, change too. I should still search the project for any other reference to `std.el` before calling it done, since anything I miss is a build break rather than a silent bug.

For tests, the behaviour to pin down is unchanged from before. Build a block with a known number of splits and check that the walk yields exactly that many entries with the right field values. Check that Size reports the count derived from the 72-byte stride. Check that Advance and Retreat by a given offset land on the expected element. Check that the stroke vector found after the split vector still reads correctly, which confirms the 16-byte size survived the rename.